The PosAprovacao document validators each hard-code the "pdf" literal in their extension rule. That same literal is repeated across several validators. The accepted document extension should be defined once and shared by all of them, so the rules cannot drift apart and a future change only has to be made in one place.

This validator accepts a null Extensao. Otherwise it lowercases the value and compares it to the literal "pdf", failing with "O documento precisa ser do tipo PDF". Sibling validators in the same namespace repeat that literal. Some of them have the null guard and some call ToLower directly on Extensao. ValidatorConstants already holds TAMANHO_MAXIMO_ARQUIVO_MB for the size rule. I'll add an EXTENSAO_PDF constant there, with the lowercase value "pdf", and reference it from every extension rule.

The rest of each rule stays as it is. The null guards stay where they exist and stay absent where they don't. ToLower stays, and the error message is unchanged, so behaviour is the same. The constant must be lowercase, because the comparison runs against the lowercased input. A test should pin that "PDF" and "Pdf" pass, an empty string fails, and null passes only in the validators that have the guard.